The JSON post-processing helpers `replace_s2` and `replace_datatable` are hard to follow because their locals have names like `mstr`, `presite`, `pattern1` and `b`. These say nothing about what they hold. One of them, `presite`, is only a copy of `fileServer`. Anyone fixing the cell-unescaping or the FilePath prefixing has to trace each variable to learn what it holds. The locals should be renamed to describe their contents, and needless aliases dropped. Behaviour must stay exactly the same. The same cleanup is wanted in the neighbouring helpers that use names like `s`, `v1` and `txt`.

`replace_datatable` serializes a `DataTable` to JSON. It uses a balanced-group regex, stored as `pattern1`, to pick out each brace-delimited row object. Each match is passed through `replace_s2` and deserialized into a dynamic row. Inside `replace_s2`, every `"<<<…>>>"` string loses its markers and has one level of `\"` and `\\` escaping undone. This lets an embedded cell's JSON become real JSON rather than a string. Later, every non-empty `"FilePath"` string value is prefixed with the file server and a slash. `replace_s2` does this through a local `presite` that only copies `fileServer`. None of these names say whether they hold a cell, a row or a pattern. In the loop, the row text is also called `b`, the same name as `replace_s2`'s parameter, which blurs the two scopes.

I'm renaming only locals: `mstr` becomes `cellJson`, `pattern1` becomes `rowPattern`, and the loop's `b` becomes `rowJson`. I leave `replace_s2`'s parameter `b` as it is, so its signature stays the same for any callers. I drop `presite` and read `fileServer` directly in the lambda. Nothing assigns `fileServer` between the old copy and the synchronous `Regex.Replace`, so the value used is the same. No regex text, replacement string or control flow changes. The other helpers get the same treatment, for example `s` becomes `formula`, `v1` becomes `pageSize` or `orderBy`, and `txt` becomes `address` or `cellText`.

Because the intent is zero behaviour change, a test should pin current output. It should run `replace_datatable` on a table with a `<<<…>>>` cell holding escaped quotes and backslashes, a `FilePath` column, and nested braces in a row. The resulting objects should come out identical before and after the rename.